The code that saves a delivery edit branches on bare mode numbers 1, 2 and 3, which mean sender only, recipient only, and both. This meaning lives only in comments. The numbers should be readable names, shared with the code that sets the mode, so the two sides cannot drift apart.

In this file, the completion handler gets an integer `mode` and checks it against 1, 2 and 3. For 1 it copies only `SenderDateTime` onto `targetItem`. For 2 it copies the recipient company, full name, position and time. For 3 it copies the sender time plus the recipient fields. The screen that builds this data sets `data.Mode` and a local `mode` to the same literals. A comment there notes that the handler and the "Mode" extra use the same numbering. Nothing but that comment ties the two sides together.

I'll compare against an `InfoEditMode` enum (Sender, Recipient, SenderAndRecipient) cast to Int32. I am not changing the type of `mode` or `data.Mode` to the enum, because the value also travels as an intent extra and through delayed save as an int. The enum values must equal 1, 2 and 3 exactly. A mode of 0 still matches no branch, so it should leave `targetItem` untouched. A test should check that each mode updates exactly its own fields.